The job creation screen quietly swaps an out-of-range planning index for the first planning and quietly skips saving when the client is missing. That hides caller mistakes and can attach a job to the wrong planning. A bad index should surface as an error, not be substituted.

Right now the constructor checks whether `planejamentoIndex` falls inside `Planejamentos` and, if it does not, uses `Planejamentos[0]`. `PlanejamentoIndex()` does the same thing: when `IndexOf` returns a negative value it reports 0. So a wrong index from the caller, or a selected planning that is not in the list, ends up as planning 1 with no sign that anything went wrong. `Salvar` also returns silently when `cliente` is null.

I want to index `Planejamentos` directly so an out-of-range index throws at construction, and I want `PlanejamentoIndex()` to return `IndexOf` unchanged. `Salvar` will only guard on `InformacaoDispositivo`. That relies on `cliente` always being set once the constructor runs, since the constructor already reads `cliente.NomeDosPlanejamentos`. I still need to check the other constructors or callers to confirm it. I also need to check what the save path does if `IndexOf` returns -1. Tests should pin down two things: each valid index from 0 to 7 selects the matching planning, and an index outside that range throws instead of selecting the first planning.